Several rules around continuing, cash ads and the bribe machine are off. After paying cash to continue, the "Pay cash to continue" panel is not reliably hidden. Watching a cash ad always pays a flat 500 instead of the game's watch-ad reward. A stopped bribe wheel can come to rest on a different element from the one it was judged on. Lane-switch screech builds up wrongly. The job tests should hold the intended behaviour for all of these, so players see the right UI and get the right rewards.

In Advertising, the block that syncs the continue panels checks payCashContinueSlidingTransform but then toggles watchAdContinueSlidingTransform. The pay-cash panel's own active state is never changed there, so it can stay up after a paid continue. The fix is to toggle the object that is actually checked. In the continue job test I'll assert that the pay-cash panel's gameObject is inactive after "Pay cash to continue" and a one-second wait. Before the tap, I'll also check that pressing R on the game-over screen still reports GameOver, so the continue flow begins from a known state. The cash ad currently calls ReceiveCash(500). It should use GetWatchAdCashReward() so the reward comes from one place. I need to confirm what that returns for the first two watches. The cash-ad test then expects the balance to climb by 250 per watch, to 3250 and then 3500, instead of the old 3500 and 4000.

For the bribe machine, the stop test charges a fee when a stop does not match. On the first charged stop, I'll record the wheel's currentIndex and speed, wait a second, then set speed to 0 and running to true for a 0.02 s tick. Letting the wheel recompute currentIndex from its own angle must give the same element it was judged on. Afterwards I'll restore running and speed so later stops behave normally.

Screech tests change alongside this. SwitchLane(-3f) should add 0.5 to the existing accumulator, clamped to 1, rather than set it to exactly 0.5. SwitchLane(false) should leave it unchanged instead of zeroing it. A real LeftArrow press should push it above 0.5. The rule tests therefore read the accumulator before each call rather than assuming it starts at zero.